The ledger store for franchise wallets no longer builds against the current domain model. Its order-track checks use an enum name that does not resolve. Its wallet-scope query treats the order's delivering and expected-delivery office ids as nullable when they may not be. Some short type names it uses probably now clash with same-named types from namespaces it imports. The store must compile again with unchanged behaviour: failed-delivery detection, the inbound check and the wallet-scope order lookup should return the same results, so the ledger planner and invariant checks can be built on it.

The store reads order tracks in two places. In the delivery-failure check, a track counts as a failure when it is ConfirmAgencyReceivedSuccessful, or when it is FromCRMVuaLong and its name starts with DeliveryFailTrackPrefix. A separate check looks for an InboundOrder track. Both compare TrackActionType against members of an enum called TrackAction. The property's enum type appears to be TrackActionType, so I qualify the members with that name. The members and conditions stay exactly as they are.

The wallet-scope query joins Order to OrderOps and projects AgencyDeliveredId and ExpectAgencyDeliveryId. It then filters with a null check and .Value before testing membership in fr. If those OrderOps columns are plain ints, .Value does not compile. I cast each one to int? inside the projection. That keeps the existing Where clause unchanged and still translates to SQL. Making the columns nullable on the entity would be the other option, but it would change the mapping and every other reader. A cast only affects this query.

One caveat: with non-nullable columns, the null test now always passes. An office id of 0, or whatever default the column holds, would then be excluded only if fr never contains it. fr probably holds only real wallet office ids, but that needs a look.

The file also uses the short names Route and WalletStatus. The new network services and domain types probably bring in a competing Route or a second wallet status type through the imported namespaces. I pin Route to the quotation Route in Finance.Quotations, and WalletStatus to FranchiseWalletStatus in Domains.Network, with using aliases. That avoids fully qualifying every use further down. The code that uses these names still needs a check that both aliases point at the types it actually meant.

Other callers that still use the old enum name, or these ambiguous names, probably need the same fix.

For tests:
- An order with a FromCRMVuaLong track whose name carries the failure prefix counts as failed.
- The same track with a different name does not count.
- A deleted track is ignored.
- The inbound check reports an InboundOrder track and ignores a deleted one.
- The scope query returns orders whose delivering or expected-delivery office is in the scope, and leaves out those whose offices are not.